The cached variant constants on MsgBoxResult (OK, CANCEL, YES, NO, APPLY, dialogCancel) are declared but never given a value, so any code that uses them gets null instead of a real result. Dialog handling that compares or returns these results breaks. Each constant should hold a real instance of its own variant.

Right now MsgBoxResult declares six private static readonly fields, CONST_OK through CONST_DIALOGCANCEL, with no initializers. Unless a static constructor sets them, and I still need to check whether one exists, they stay null. Any factory or accessor that hands them out then returns null. The doc comment gives the mapping: 0 to 4 follow the MsgBoxButton order (OK, CANCEL, YES, NO, APPLY), and 5 means dialogCancel.

The simplest fix is a field initializer on each one that calls the private constructor with its variant index. I would rather do that than write a static constructor, because each value then sits next to its declaration. The same flaw probably shows up in MsgBoxButton, EmailMsgBoxResult, DialogResult and the other ImmObject variant types, so they need the same treatment. For types with payload variants, the index has to match the no-payload case, for example CANCEL as 1 in FileDialogResult. A test should check that each constant is non-null and carries the right variant, and that equality and hash hold up across repeated access.